When the video button is hidden, its pulsing scale animation keeps running in the background, even though the looping coroutine is stopped. Hiding the button should freeze the animation where it is. Showing it again should restart the pulse cleanly, without a stray tween running alongside.

In OnDisable I stop `_corotine`, but VedioButtonDoTween builds its DOTween `Sequence` as a local variable. Nothing can reach that sequence afterwards, so it plays on while the object is inactive. That is why the scale still drifts back to 1 after the button is hidden. On re-enable, a new loop probably starts while the old sequence may still be animating the same `rect`.

My fix is to keep the sequence in a field and kill it in OnDisable next to StopCoroutine. I use `Kill()` rather than `Complete()` because I want the scale frozen at its current value, not jumped to the end. When the button is shown again, the sequence's first step scales back to 1 over 0.5s. The Kill sits inside the `_corotine != null` check, and it still needs a look whether `sequence` can be null there. The test should hide the button mid-pulse and check the scale stays at 1.3. It should then show the button, wait 0.5s, and check the scale is back at 1.